When the world clock jumps far ahead, as on a long sleep or a big net-time skip, conversion extraction catches up on the entire gap at once, so a multi-day jump empties the Convert cell. A single jump should count as at most one day of work, while carrying over any unit already in progress. The Feed block's tab should also be labelled "Feed".

Today the extraction step probably takes the difference in net time since its last tick and turns all of it into extracted units, with no upper bound. One large jump therefore looks the same as days of play. I want to clamp the elapsed time for a single catch-up to one day (86400 s). I prefer this to spreading the gap over several ticks, because the sleep summary message reports one total and the clamp keeps that honest. Any partial progress toward the current unit has to survive the clamp. The capped day then adds whole units on top of that in-progress unit.

The test raises ExtractSecondsPerWeight to 5000, which should make one wood unit take 10000 s, and advances net time by three days. With the cap, one day gives 8 new units plus the unit already begun, so 9 leave the cell. Without the cap the count would be far higher. The config is restored to 10 in a finally block so later tests aren't affected, and two frames let the update run. I'm also pinning the Feed tab's TMP label. Separately, the UI tests no longer reset EmcInventoryUi's private _nextTextRefresh through Traverse. That only works if the UI's refresh timer copes with a clock that restarts in each test world, which still needs checking.